When I switch the debug log console from one ADwin device to another, the new device's log is not read cleanly from its start. Leftover state from the previous device can carry over. This can garble records or count buffer overflows. Picking a device should start reading its log fresh, as at program start.

Right now the device-pick code hands the new ADwinSystem to LogData.adwin before the device number is set. It does nothing else. The queued readLogs, the read index readI and processRunning all stay as they were for the old device. ReadLog also reads adwin again on each call. A read that is under way when the user picks can enqueue a Data248 snapshot from device 1 after the switch. The parser then mixes that with device 2's data, and the old read position does not fit the new buffer.

I'll hand over the system only after DeviceNumber succeeds, so a failed pick keeps the old device. The handover goes through one method that, under the readLogs lock, swaps adwin, clears the queue, resets readI to startRead and clears processRunning. ReadLog should capture adwin in a local first and enqueue only if it still equals adwin. That drops snapshots from the device picked before. The test should pump events so a read is in flight, then pick device 2. It should pin that only device 2's record appears, that device 1's pane is emptied, and that bufferOverflowCount stays 0.